In FolderListBox, the IsNotCurrent and IsScrolled dependency property registrations pass their default value as a redundant cast of a bool literal to bool. That is noise, and style analyzers may flag it. Tidy these defaults without changing behavior.

Two dependency properties on FolderListBox, IsNotCurrent and IsScrolled, are registered with typeof(bool). Each gets a FrameworkPropertyMetadata whose default value is written as (bool)false. The literal false is already a bool, so the cast does nothing. It only adds clutter and is the kind of thing IDE cleanup rules warn about as an unnecessary cast.

I will just drop the cast and pass false. The one thing to confirm is that the default's runtime type stays exactly bool, because WPF rejects a default whose type doesn't match the registered property type. Writing the literal false still gives a boxed Boolean, the same as before. Overload resolution on FrameworkPropertyMetadata also still lands on the object defaultValue constructor, so nothing changes at runtime. Nothing else needs to change. A test, if one is wanted, should check that both properties still report false as their default and that the registration does not throw.